In the method that collects the ledger heights for one side of a scaffold, two local variables have nearly the same name: one holds the guard rail type of the last cell seen, and the other holds the height of the last ledger placed. They differ only in the case of a single letter. The helper that holds the top cell's guard rail type is also named as if it were a ledger. This makes the loop easy to misread and invites mistakes. I want the names to describe what each value really is, and the ledger results must stay exactly the same.

The loop walks the height in 0.5 m steps up to `max`. At each step it keeps `lastcell`, a `GuardRailTypeEnum` called `lastLedger` that holds that cell's guard rail on the chosen side, and a decimal called `lastledger` that records the floor of the last cell seen or ledger placed, set even when that cell gets no ledger. Both names are in scope in the same block and differ only by one capital letter. A careless edit or an autocomplete slip could assign a guard rail type where a height belongs, or the reverse. The compiler would catch some of that, but a reader is misled every time. Inside the ladder branch, `lastLedgerToCompare` holds the guard rail of `lastcell.TopCell`, and its name suggests a ledger height rather than a guard rail type.

I will rename the enum variable to `lastGuardRail` everywhere it is set and compared: the initial value from `Cells[0]`, the update when `Cells` has the floor, the Permanent-plus-console check, and the `GuardRailTypeEnum.Ledgers` check in the else branch. The top-cell helper becomes `topCellGuardRail`. I leave the decimal `lastledger` alone, since it really is a height, and renaming it too would touch many more lines. I also keep the ternaries as they are. The first written picks Street first and the later one picks Frontage first, but for a two-sided value they probably agree. In the ladder branch the enclosing condition already requires the Street side, so the Frontage arm is never taken. Simplifying either ternary would be a separate change and not part of a rename.

This is a rename only, with no change in logic, so the risk lies in missing a use or in swapping the two names. After the edit, every remaining `lastledger` should be a decimal assignment, and every use of `lastGuardRail` should be an enum comparison or assignment. A test should check that the ledger heights for both sides stay unchanged across these cases: cells with permanent guard rails and consoles, ledger guard rails that add the 0.5 m and 1 m levels, and ladder top cells on the street side above 2 m.